The MongoDB adapter has no automated tests, because the test environment only starts the sample REST API and has no MongoDB to write into. The tests need a local Mongo they can rely on, so that the fetch, clean-table and clean-all behaviour of the adapter can be checked without a real database.

Right now TestEnvironment starts a SampleApi.ApiServer once in a static field, and NewContext keeps it alive with GC.KeepAlive before it builds a ConfigParser and a RestExecutionContext. There is nothing comparable for Mongo. I'm adding a second static field that starts a MongoStandIn.MongoServer on Settings.MongodbPort, using the same start-and-return pattern as StartApi. NewContext also needs GC.KeepAlive(mongo). Otherwise nothing touches the field, and the server might never start or might be collected. I'm also exposing a Store property that returns a fresh MongodbHelper against the "SampleApi" database, so tests can count documents and read them back. The adapter's own configuration probably has to point at the same port, and config.json still needs a look.

The tests should pin down several things. A full fetch should create exactly the expected public collections with the expected counts, after the auth call. A repeated FetchActionData should continue rather than duplicate, with the count staying the same. CleanTable should drop the collection so the next fetch starts from the beginning. CleanAll should leave no collections.